The apartment build state class in SwingApartment has an opaque name, `ads`. The fields holding it are called `jmg` in HomeBuild, in Assay, and in the tower build routine. Someone reading the flat-building pass or the light-switch assay cannot tell what this object is without chasing its definition across several partial files. The class and the fields should get descriptive names that say they hold the tower/plan build state. Behaviour must stay exactly the same. Only readability and maintainability should change.

Today `ads` is a sealed partial class nested in SwingApartment. It holds one apartment plan's build state: root, geo, boxParent, boxFlat, furnNow, apronTop, boxes, fixtureRecs, hisFlatRooms, storeyWalls and more. It exposes EmitBox, FindSeats, AddFlatDoor and InWalkedBand. Every user names its instance `jmg`. HomeBuild keeps one and forwards AddBox, FlushFurniture and the flat-door call through it. Assay reads homeFloor, home, boxes, apronTop, story, plan and fixtureRecs off it inside palaceLit. The tower routine builds one with a long object initializer and later hands it to Assay. Neither name tells a reader anything, which is the whole problem.

I'll rename the class to TowerBuild, since it carries the state of building the tower's plan. Every field or local that holds one becomes `build`. I'm not trying to restructure the class. I'm also not merging HomeBuild's boxParent/boxFlat copies into it, or renaming the members inside it. That would turn a mechanical rename into a behavioural change. Because the class is partial, every `partial class ads` declaration has to be renamed together. One of them sits in the file that holds InWalkedBand. If I miss one, the compiler quietly makes a second, separate class instead of raising an error at that declaration, so I need to search for every `ads` declaration. The `Assay { jmg = jmg, ... }` initializer becomes `build = build`. The doc comment on HomeBuild that mentions `jmg` needs updating too. I'll also check that the name TowerBuild doesn't collide with an existing type or with methods like BuildTowerDressing in SwingApartment.

No logic changes, so the test is simply that the project compiles. Existing scene or plan builds should also produce the same boxes, seats, flat doors and switch wiring as before.